When a bundle download fails and the error popup is left unanswered, pressing the School button again does nothing, because the game still thinks a download is running. It should start the download over from the first bundle, even when only a later bundle failed, so players can recover without restarting.

Right now `ShowBundleError` hides the loading panel and shows the popup, but it leaves `startLoading` set. Only `ReloadBundleLoading` and clearing the cache reset that flag, so if the player ignores Retry / Use default and later triggers a load through `InitLoad`, `DownloadBundles` exits at its `startLoading` guard and nothing happens. Also, bundles that loaded before the failure stay in `Bundles`. Restarting from the first bundle with those still loaded would probably clash, since Unity won't load the same bundle twice.

So I reset `startLoading` inside `ShowBundleError`, call `Unload(true)` on every entry in `Bundles` and clear the dictionary. Putting this on the error path means every caller gets a clean restart, instead of each entry point having to reset state itself. `ReloadBundleLoading` still resets the flag, which is harmless, and I'll update the guard comments to mention the failure case. A test should serve only the first bundle and leave the second missing. It should then check that pressing login after the popup goes away reports the failure on the second bundle again, and that this holds on repeated attempts.